The log library exposes its data through members carrying an odd "camel" prefix: camelUserName, camelPCName, camelZeihoType, camelLogUserFileList, camelFileName, camelStartDateTime, camelEndDateTime, FendevioLogCommon.camelCultureInfo and others. The prefix doesn't mean anything and doesn't match the underscore-prefixed naming we want, such as _UserName, _PCName and _CultureInfo. We want every one of these members renamed, in the library and in every caller, including the example program and the tests. Dates, file layout and console output must stay exactly as they are today, so callers only need to pick up the new names.

The example program writes a sample log file and then reads it back. It builds an XML document with a Logs root, and the StartDateTime and EndDateTime attributes are formatted "yyyy/MM/dd HH:mm:ss" using FendevioLogCommon.camelCultureInfo. It creates three tab-separated entries with timestamps in the same format. It then opens a FendevioMyNumberLogList and walks the users and PCs from ReadPCUSERNameLIST and the per-tax-type file lists from ReadPCUSERNameLISTFILE. For each file it prints the name and the start and end times, and for each tax type it loads page 1 through Thread_ReadTargetUserMeisai and ReadPageData. Every field it touches on LogListClass, LogZeihoListClass, LogFileListClass and FendevioLogCommon carries the camel prefix.

The need is naming, not behaviour. The prefix has nothing to do with camelCase, since the part after it is PascalCase. It also clashes with the underscore-prefixed convention I'm moving the library to. The public data classes use these fields directly, and FendevioMyNumberLogList uses the same prefix on its private fields. Renaming only part of them would leave the code base half in one style.

I'll do a plain rename and keep the members as public fields. I could turn them into properties, or keep the old names as obsolete forwarding properties next to the new fields. Either choice would be a bigger change than the rename itself, and a forwarder would keep the old name visible. The callers I know of are in this solution, so I'd rather update them all at once and let the compiler find anything I miss.

Edge cases come down to proving that nothing observable moves. The format strings stay "yyyy/MM/dd HH:mm:ss". The culture object is the same instance under a new name. The XML attribute names are string literals, not field names, so files written before and after are identical. Private constants in the list class keep their values and only change their identifier. That matters because the comment there says existing files depend on that value. I still need to check whether anything reads these fields by name at runtime, through reflection, data binding or serialization. If something does, those names must change too, and a rename would compile but break silently.

Besides this example file, the rename touches several places. It covers the field declarations and constructors in LogListClass, LogZeihoListClass and LogFileListClass, including members this example never reads such as _FilePath, _FileDateTime, _LastDateTime, _MakeDateTime, _DateTime and _Check. It also covers the private state in FendevioMyNumberLogList and the culture field in FendevioLogCommon. The tests need the same treatment, and so does any other consumer, such as a UI that shows these lists. Once the rename is done, a search for the "camel" prefix across the solution should find nothing.

The existing tests are the right safety net, with only their member names updated. They check one user "user1" on "PC01", tax type 4, and the single file "201704001.mlog" with a file date of 2017-04-01. They check the start time and an end time 1200 seconds later, and that ALLLogFolderSearch returns the expected user/PC pairs with and without user control. If those values still hold under the new names, and the example still prints the same lines, the rename has changed nothing beyond the spelling.